The end-to-end test run for this program never checks that recording cleanup archives an old call recording to remote FTP storage. A regression there could lose recordings or leave them on local disk unnoticed. We want a test that confirms the archive lands on FTP.

Today the TorreLinRun fixture sets up SMTP, block-list entries, devices and a recordings root under CALLRECORDSROOT. It has no remote storage and no recording old enough to be archived. So nothing covers the path where cleanup pushes a recording to FTP and deletes the local copy. I will have the fixture own an FtpServerFixture and write FTP location settings pointing at its "archive" folder. It will enable REC_REMOTE with folder "Rec" and schedule "0", and create a two-day-old recording row whose URL includes the run's Tag so it can't collide with other runs. I'll write a 5000-byte file for it and expose RecordingId and RecordingUrl.

The test waits up to 120 for two things: the file to appear under archive/Rec/<url> and the row to report Archived. That wait is needed because archiving runs asynchronously in the program. Then it pins down three things. The archived size is exactly 5000, the row's Url is unchanged, and the local file under CALLRECORDSROOT is gone. Checking only that the file exists would miss truncation or a leftover local copy.